Requesting a DLC token for a purchased story pack fails. The server does not treat the receipt body as JSON, so even a valid purchase gets no token and the pack cannot be downloaded. The token request must reach the server as JSON, so that a real receipt returns a non-empty token. Asset bundle download requests should also release their resources once they finish.

In GetToken I build the headers by creating a WWWForm and writing "content-type" into headers.headers. I then pass headers.headers again to ObservableWWW.Post. WWWForm.headers probably hands back a freshly built dictionary on each access. If so, my write lands on a throwaway copy, and the dictionary actually sent carries the form's own content type instead of application/json. The server then cannot parse the receipt. I only need a header map, not a form, so I will use a plain Dictionary<string, string>, set the content type on it, and pass that dictionary straight through. The purchaser code elsewhere builds its token request the same broken way, so it needs the same fix.

While I'm in this file, the download path creates a UnityWebRequest for the asset bundle and never disposes it. I'll add Finally(req.Dispose) to the end of the observable chain. That way the request is released on completion, on error, and when the subscriber unsubscribes.

The test should record a purchase for a pack, call GetToken with that pack's receipt, and assert that the token that comes back is non-empty. The existing forbidden case should stay unchanged.